The FS report view still targets the old BelteVex reporting, interface and misc namespaces and the internal reporting interface. Those have moved to the shared Dorreren reporting library, the FSInterfaces assemblies and the Norvatec.Nessy misc assemblies, so the view no longer builds against them. The view should run on the shared library's public reporting entry point. The configuration/debug toggle button should keep switching between the library's two views. The preview, the PDF output and the project comparison should keep working as they do now.

ReportView imports BelteVex.FSInterfaces, BelteVex.FSReporting.Infrastructure/Interfaces and BelteVex.Misc.*. It holds an IReportingInternal that it gets from ReportingFactory.CreateReportingInternal(). The config toolbar button flips _reporting.View between ReportingView.Configuration and ReportingView.Debug. The shared library now provides the reporting core under Dorreren.Reporting, Dorreren.Reporting.BL, .Infrastructure and .Interfaces. The tests I am writing against it go through the public IReporting from ReportingFactory.CreateReporting(), so the view should use that too rather than an internal interface. The library's ReportingView names its two views View1 and View2. The reason for those names is unclear to me. I map Configuration to View1 and Debug to View2, so the button still toggles between the same two states.

The using list is where collisions can appear. I keep BelteVex.FSReporting.BL, ProjectFile and Properties for the host's own code such as ResourceHelper. The image helper is probably now in Dorreren.Reporting.Properties, and importing that whole namespace risks clashes with the local Properties types. So I bind ImageResourceHelper with a using alias. The misc utilities move to Norvatec.Nessy.Misc, and that has knock-on effects: the project-file reader must pass a stream to StreamHelper.UnzipData, and the resource helper and interface files need their usings changed too. The rest of the view's calls on _reporting still need a check that IReporting exposes them.

Tests should pin four things. The view's reporting comes from the public factory. CreateFullReportXml feeds the comparison. The compare flow through XmlDiffPatcher marks changed, added and removed labels. The toggle should alternate between View1 and View2.